The subdirectory loop in the file-wiping routine is harder to read than it needs to be. It copies the directories array into a second variable and gives each entry an unclear name. It should read plainly, with the same behaviour, so later maintainers can follow the recursive cleanup.

Right now the loop in this method does three things. It assigns directoryInfo.GetDirectories() to directories. Inside the Length > 0 guard it copies that reference into a separate array variable. It then indexes that copy into a local called directoryInfo2 before calling WipeFile.RemoveFiles and WipeFile.RemoveAllFiles on its FullName with exceptfiles. The extra alias adds nothing, since it is the same array. The name directoryInfo2 doesn't say it is a child of directoryInfo. I will index directories directly and call the loop variable subdirectory.

I keep the indexed for loop instead of switching to foreach so the change stays minimal. The order of calls, the arguments and the guard all stay exactly as they are. No other code has to change. A test should pin down that a nested tree is still cleaned recursively and that files listed in exceptfiles survive at every level, with the same result as before.